Printing cannot be repeated after an aborted print. The first print starts and can be cancelled, but the next print in the same session does not run properly. It probably fails or is treated as already aborted, and the user may see an error alert instead of a printout. Users who cancel a print by mistake, or on purpose, should be able to print again without restarting the application. Each print should behave like the first one. The tests should also catch this, and they should not hang on modal alerts that pop up on worker threads.

In RunProcess.Start the code sets m_InProcess and then fills in StartInfo on the PrintProcess field. The field is probably created once and kept for the life of the RunProcess object. When the user aborts, the process is killed, and I believe the kill path disposes it. A second Start then works on a disposed Process. Nothing in Start clears m_AbortPrinting either, so a leftover abort from the earlier run would still be set when the next run begins. Either of these is enough to spoil the second print.

The smallest fix is in Start itself. I will give each run a fresh Process and clear m_AbortPrinting before filling in StartInfo. Another option is to stop disposing on abort, or to reset the flag in the abort handler. Both would spread the cleanup across the kill path and still reuse an object that was killed. Starting clean at the top of each run keeps the invariant in one place. Whatever a run ends with, the next run begins with a new process and no pending abort.

The harder part is testing. The pages and the PDF conversion show ThAlertMessage modally, sometimes from worker threads. The PDF test currently waits for the first open ThAlertMessage and closes it with Invoke. That only works for a single expected alert. An unexpected alert elsewhere would block the test. I will use a static System.Threading.Timer that fires every 300 ms. On each tick it collects every open ThAlertMessage whose handle exists, appends its title and the text of lblMessage to a shared Alerts string, and closes it with BeginInvoke. BeginInvoke avoids blocking the timer thread on a modal loop. OpenPages resets Alerts, and so does each test before the step it checks. The PDF test can then wait until the collected text mentions Temp.html and assert that it contains the translated @ResultsFileError message.

An edge case shows up in the PdfViewer test. If the last test plan fails to load, the page alerts every time it is enabled. Under Mono, closing a modal alert re-enables the page, so auto-closing would cause an endless stream of alerts. That test therefore needs a plan that loads. I will point UserSettings.LastTestPlan at a TP_1.xml under a Maker folder in TestPlanPath, create the folder, and store a TestPlanA259v2 there.

The new test should reuse one RunProcess twice. Each round runs /bin/sleep 30 and waits for InProcess. It sleeps briefly so the process is really running, sets AbortPrinting, and waits for InProcess to drop. At the end no alert may have been collected. This pins down both halves of the fix: the second run must start a working process, and it must not inherit the earlier abort.